Sorting a monitor by a header column that the monitor does not display goes wrong. The order-by check decides that a level can be sorted in SQL whenever the column appears in the projection list it consults, even when the query that actually runs does not select that column. The SQL sort then refers to a column the query never projects, and the sort-only header is left without values. Each sort level should be done in SQL only when the running query projects the column; otherwise it should be sorted after loading, with its values still filled in.

GetOrderByMonitor reads up to three sort levels (padre, hijo, nieto) from the monitor's parameters and works out asc or desc from the ascdes columns. For each level it checks camposProyeccion.Contains("facturas_cabezal." + name). If the check passes, it writes that column into the SQL order by. If it fails, the level goes to the header path: it is added to res.Cabezal and gOrden, and the sort runs after loading. The comment on code 1 in the code-to-name switch says the comparison is made against camposProyeccion.

The flaw is the list being checked. camposProyeccion is filled as codes are turned into names, so it can hold columns that the query built for this monitor does not select. The column list the query really uses is pProyeccionQuery, which GetColumnasAMostrar fills. A sort column that the monitor does not show can still be in camposProyeccion. It then passes the check and lands in the SQL order by even though the query never projects it. With a SELECT DISTINCT this probably fails, or at least does not match what the comment promises. So I pass pProyeccionQuery into GetOrderByMonitor and use it for all three checks. GetWhereParamMonitor has to receive the list too and forward it, and its caller already has it. I am choosing to pass the real projection rather than trim camposProyeccion, because that list also serves the item path, where its broader contents are still wanted.

Once a non-shown column takes the header path, its cells still need values. The rows come from a reader that lacks that column, so they cannot be read directly. Calculated totals already solve this: they raise requiereCampoCalculado, and cells are then read through the calculator. Inside the flagAgregarAHeader branch I set requiereCampoCalculado to true whenever camposProyeccion contains something that pProyeccionQuery does not. That is coarse, since it triggers on any column missing from the query and not only on the sort column. It is cheap, though, and errs toward filling values.

That exposes a second problem. The comment on code 29 notes that nothing in this method ever resets requiereCampoCalculado to false. gOrden is shared state too. If one monitor raises either of them, the next monitor run by the same instance inherits it. GetColumnasAMostrar should therefore clear gOrden and reset requiereCampoCalculado at the start of each monitor, and I update the code-29 comment to say so. RemoveColumnasANoMostrar removes headers while iterating forward, which skips the entry after each removal. It should iterate backward now that sort-only headers are more likely to be removed. Codes 76 to 92 return labels such as "Fecha de grabada" rather than column names, so the cell loader has to map the label back to the column the code projects and read it from the reader.

Edge cases I want to keep right. The first level can take the header path while later levels go to SQL; the existing empty-orderBy guard already stops a leading comma in that case. A level whose name is a label, like "estadoMAX" or "Fecha de grabada", must still never match. A shown column must keep being sorted in SQL exactly as before.

Tests should cover three things. The first is a monitor sorted by a header column it does not display: the query must run, the rows must come back in the requested order, and the hidden column must not appear in the result. The second runs a monitor with a calculated total followed by one without, and checks that the second does not inherit the flag or the earlier gOrden. The third is a monitor showing a code in the 76 to 92 range, and checks that its cells hold the underlying column's value.